The online hole script does not build, so online mode cannot run. Every place where it looks up or moves objects into the "OnlineMode" scene uses a `SceneManager` name that the class does not resolve to Unity's scene API. Separately, the hole-versus-hole collision flag only reacts to the offline hole type, so two online holes touching never set `isCollisingWithHole`. I want the script to compile and find the "OnlineMode" scene as before, and I want online holes to detect each other so the room logic that depends on that flag works.

`HoleControllerOn` derives from `NetworkBehaviour`, and the code uses `NetworkManager.ClientManager` and `IsServerInitialized`, which looks like a networking library whose base class probably exposes its own `SceneManager` member. Inside the class, the bare name `SceneManager` then resolves to that member instead of `UnityEngine.SceneManagement.SceneManager`, so `GetSceneByName` and `MoveGameObjectToScene` do not bind. This breaks in three places: the `WaitUntil` lambda that polls until "OnlineMode" is valid and loaded, the initialisation that moves the hole into that scene, and the later check that calls `OnInit` only once the scene is loaded.

I will fully qualify each call as `UnityEngine.SceneManagement.SceneManager`. I am not using a `using` alias named `SceneManager` because a member of the base class would still shadow it, so I qualify each call instead. I am also not renaming anything on the network side. The scene name, the `IsValid() && isLoaded` checks and the overall flow stay exactly as they are.

In `OnCollisionEnter` and `OnCollisionExit`, the component check looks for `HoleController`, which is probably the offline hole. In an online match the other hole carries `HoleControllerOn`, so `isCollisingWithHole` never changes. I will check for `HoleControllerOn` instead. One edge case is a collider on a child object, because `GetComponent` only looks at the collided transform, and that behaviour stays the same. The rest of the project, including helpers such as the pooling and data classes, still needs to compile around this script. For testing, I want to pin down that the script compiles, that the hole ends up in "OnlineMode" after start, and that two online holes colliding set `isCollisingWithHole` to true and then back to false when they separate.